The shared globals class does not hold together. The combo-box reload routines try to empty each slot's three parallel lists, but these are plain arrays and the calls do not fit them. Newer screens also need things the shared types lack: the daily-living record has no place for a language or for raw screen data, and code values wider than Integer do not fit. I want the shared enums and record types kept in one dedicated place, extended so these screens and the provider picker build and work, and reloading a slot should start from empty entries.

Right now the main swglobals file declares the DataType and AdditionalDetailsType enums and three structures beside the connection constants, colors and helpers: structComboBoxValues, structDailyLiving and structPatientCompliants. structComboBoxValues holds three parallel arrays, sCodeValue, nCodeValue typed Integer, and Description. structDailyLiving has only ScreenId and six statement strings. The reload routines in the other partial file call .Description.Clear(), .nCodeValue.Clear() and .sCodeValue.Clear() on one ComboBoxValues slot, as if the members were lists. They are arrays, so those calls do not fit. That is the main breakage.

Two things need fixing. The array clearing has to use the array form, the shared Clear with the array, start 0 and its Length, for all three members of the slot. The types also need to match how the new code uses them. The provider picker puts each entry's nCodeValue into a KeyValuePair(Of Long, String) and converts the chosen key back with CInt into gTempInteger1, so nCodeValue becomes Long. structDailyLiving gains LanguageId and sScreenData, which the daily-living screens probably need. Instead of patching these in place inside an already long file, I move the enums and all three structures, with those changes, into their own partial piece of swglobals. That makes the type definitions easy to find, and because the class is Partial, every reference written as swglobals.structComboBoxValues or DataType.DT_Number still resolves the same way. The same file keeps its integer constants DT_String and DT_Number. Their values are the reverse of the enum members' values, and that deserves its own look.

Edge cases follow from clearing arrays rather than lists. Clear zeroes the elements but keeps the length. Reloaded slots still have their old capacity, filled with Nothing or 0, and readers must skip blank descriptions. The picker already does this by adding only entries whose Description is not empty. It also guards against a slot whose Description is Nothing. The reload routines do not: the comment there says the arrays must already exist, so reloading a slot that was never filled would throw. I should check that every reloaded slot has been filled once before. Making nCodeValue Long means any caller that assigns it to an Integer variable, or passes it where Integer is expected, may now need a conversion. I need to search for those uses, especially with Option Strict.

There is more to do alongside this. The comment on the WM_SETREDRAW constant says its value is also used as the slot number for the color scheme list. Since that constant is being dropped, LoadComboBoxValues has to refer to that slot some other way, and I need to confirm nothing else still uses the name. The small helpers that screens call, namely the last-comma-to-"and" text helper, error logging to ErrorLog.txt, and the audit insert, belong in another partial piece so the main file stays focused.

A test should pin down a few things. After a reload, a slot has no leftover descriptions or codes from the previous fill. A code value above the Integer range round-trips through structComboBoxValues. A structDailyLiving can carry LanguageId and sScreenData. The picker leaves gTempInteger1 at 0 when it is cancelled or nothing is selected, and sets it to the chosen id on OK.